The exploration screens still show their built-in default text instead of localized strings. This covers the preparation screen's titles and messages, the explore panel's hints and return/continue prompts, the explore buttons' labels, the card and Solbevio counts in the map and route hover hint, and the map's new-event label. The terms already exist in data/Localization/terms-exploration.json, but nothing ties these UI fields to them. When screens are set up, these texts should resolve through localization like the pause screen and other screens already do, so exploration reads correctly in every language.

SetScreens walks the scene root and wires localized strings into the screen components. It uses GameScene.Find to locate a component by type name, and a Text helper that assigns a term path to a named serialized field. Stackpedia, the pause menu and the quit texts already go through this. The exploration UI does not, so its fields keep whatever default text they had. The fix is to give the exploration screens the same treatment, reusing the existing helpers rather than inventing a new mechanism.

I'll put this in a private ExplorationTexts(p_root) and call it at the top of SetScreens. The field names follow regular patterns, so loops over name arrays keep it compact. PreparationUI fields are named m_<name>LocalizedText and map to Exploration/Preparation/<name>. ExploreUI fields are m_<name> and map to Exploration/<name>. The term paths have to match the keys in terms-exploration.json exactly, and the field names have to match the components, so both need a check. ExploreButtonUI can appear many times and possibly on inactive objects. For it I'll use GetComponentsInChildren with includeInactive true instead of Find, so every instance gets Explore, Go and KeepExploring. MapUI and HoverHintRoute share the card and Solbevio count fields, so one loop handles both. Only MapUI has m_newEventLocalizedString. The Find calls can return null when a screen isn't in a given scene. The Stackpedia code checks for null, but here I'll pass results straight to Text, so I need to confirm Text tolerates a null component.

A test should build a root containing each exploration component and run SetScreens. It should check that every listed field resolves to its term path, that all explore buttons get labels including inactive ones, and that a root missing these screens doesn't throw. Separately, the trainer-card placement is being simplified so the position is set after the board transfer, in the hub and elsewhere. That change is independent of this one.